The nested classes in the NavigationBar resource dictionary code have opaque names such as bg, bh and au, and their storyboard-building methods are called things like alv. Readers cannot tell which visual state or transition each class builds, or what the shared type does. The types and their build methods should have names that say what they are for, so the code can be read and maintained without guesswork.

Today each nested scope class, such as bg or bh, holds a VisualState or VisualTransition field plus a reference to the outer class's nested au type. Where a class builds the storyboard, it does so through its own uniquely named method. In this file, bg's alv builds the storyboard for transition c43, and bh carries state c424 and a reference to au. Other parts of the partial class give the matching meaning: c424 is named "HiddenOpenUp", so bh becomes HiddenOpenUpStateScope. bg becomes CompactUpOpeningScope, following the naming used for the related CompactUpClosingScope and CompactDownOpeningScope. I also rename au to VisualStateBuilder and give every build method the same name, BuildStoryboard. Each one sits in its own class, so they do not clash.

Apart from bf and az, the classes are partial and spread across several files, so every declaration of a class has to be renamed in step. That includes field types, fully qualified references and doc comments that mention the old names. Any callers of alv, alx and the other build methods probably also need updating. The field names c43, c424 and alw are left alone. A build that compiles, plus a check that the state names passed to GoToState are unchanged, should cover it.